Printing a multi-sheet job is slower than it should be because the trial check runs again for every sheet drawn. Each time, the saved licence data is read from disk and validated from scratch. The licence state should be worked out once per session and reused. Registering or unregistering must still take effect immediately, so the app never shows a stale state after the user changes their licence. This should make large print runs faster without changing what users see about their licence status.

Right now `LicenseManager.Current` is a computed getter. On every access it checks whether `StoreFile` exists and reads its lines, then calls `LicenseServer.Check` with the saved key, the saved response and `RequestCode()`, and builds a new `LicenseState`. `IsTrial` goes through `Current`. PrintRunner probably asks `IsTrial` once per sheet, so a long job repeats file I/O and the check many times for an answer that cannot change mid-job.

I'll move the body into a private `Read()` and keep the result in a static nullable `_current`, so `Current` becomes `_current ??= Read()`. I considered `Lazy<LicenseState>`, but it can't be reset, and `Register` and `Unregister` both need to replace the value. Caching the answer inside the print code instead would leave every other caller paying the cost, and each caller would have to remember to do it. On a successful `Register` I'll assign the new state straight into `_current`, since it has just been written and checked. The early-return failure path leaves the cache alone. `Unregister` deletes the file and resets `_current` to null, so the next access reads again and finds nothing saved.

There are a few edge cases. If the store cannot be read because of an `IOException`, that failed state now stays cached until the next register or unregister rather than being retried on the next access. I accept that for now, but it's worth a look. The `??=` is not atomic, so two threads starting together could both call `Read()`. Both get the same result, so it's harmless. Tests should show that repeated `Current` calls read the store only once, that `Current` reflects a successful `Register` right away, that a failed `Register` leaves it unchanged, and that after `Unregister` it reports unlicensed.